The two multi-tube curve windows (one showing a single curve with its optional reference, the other showing all of the user's processes) each carry their own copy of the same plotting code. That covers the chart's look, the drawing of readings and sigmoid fit (raw or normalised), the highlighting of the Raw/Normalize buttons, and probably printing and exporting too. The copies can drift apart, and a fix to one window will not reach the other. Both windows should plot, highlight, print and export exactly as the process plots do, from a single shared behaviour.

Each curve window's refreshPlot starts by resetting tChart the same way. It clears the series, turns off 3D, uses high-quality smoothing, sets the axis captions, hides the top and right axes, the header and the legend, uses the light grey panel and docks the chart into plotPanel. For each process it then adds a data line and a thicker fit line in the process's colour. The fit is V0 + span / (1 + (x/T50)^P), and it is drawn only when chBoxHideFit is unchecked and T50 is above zero. When normalised, values are scaled so V0 is 0 % and Vmax is 100 %. One window has a private addCurve for this. The other inlines the same loop. Both also have a private showRawNormalizeButtons that colours dataVisualizer.btnRawData and btnNormalize.

The windows already reach everything through dataVisualizer: the check boxes, the buttons, and the reference toggle. So the natural home for the shared pieces is the data visualizer class itself. I'll add a button-highlighting method that takes the normalised flag explicitly, and a chart-preparation method that takes the chart, the flag and the panel to dock into. I'll also add a curve method that takes the chart, process, colour and flag. Passing the flag in, rather than reading a window's field, keeps the visualizer from depending on either window. I could have used a shared base form, but the windows differ in what they plot, and the visualizer already owns the controls these methods touch.

The ordering inside refreshPlot needs care. The single-curve window today prepares the chart first. Then, if normalising would divide by zero, it falls back to raw and patches the left-axis caption by hand. If I move chart preparation to after that fallback, the caption simply follows the corrected flag, and the manual patch goes away. The all-processes window already sets the caption after its check, so moving preparation there changes nothing visible.

The curve method does not guard against Vmax equal to V0 itself. It relies on the callers, which keep their own checks. The single-curve window tests the curve and the reference for a zero span. The all-processes window also rejects V0 or Vmax of zero. I'll leave those checks where they are, because the messages and fallback belong to each window. The chart must still be added to plotPanel only once, hence the Contains check inside the preparation method.

Printing and exporting seem to be duplicated as well. I'll give the visualizer one print method: it saves the chart bitmap as a JPEG under the startup path, then opens frmReportRawMultitub through parentOfMyParent. I'll also give it one export method: it refuses when no user is logged in (getSetUserRef of zero), offers txt and xls with xls preselected, and writes through the existing iniWriter and closeWriter pair, skipping the write if the stream failed to open. The window handlers, including btnRawData_Click, then shrink to calls into these methods. The System.IO and Steema.TeeChart.Styles usings in the windows become unused. I still need to check that each window's click handlers pass the right chart and dialog.

A test should pin down several things. The normalised readings run from 0 at V0 to 100 at Vmax. No fit points appear when the hide-fit box is checked or when T50 is zero. Refreshing twice leaves one chart in the panel with only the new series. The button colours swap with the flag. When normalising is refused, the left caption shows the raw label and the Raw button is highlighted. Export with no user logged in shows the information message and writes no file.